The Area class, like several other game-screen and definition classes, exposes all of its properties with public setters, so any caller can overwrite state the class should own, such as GameController, AreaLevel or ActiveMonsters. The public surface should show what is read-only state and what is a computed value, so that outside code cannot mutate these properties by accident.

Right now every property on Area is a plain auto-property with a public get and set, and the methods are all stubs that throw NotImplementedException. That makes no distinction between state Area owns and values it derives. I sort the properties into two groups. GameController, EffectKeys, Active, AreaLevel and ScrollingBackground are stored state, so they keep a getter and get a private setter. ScrollSpeed, AreaSizeSpeedScale and ActiveMonsters read as values computed from other state, so they become get-only properties whose getters throw NotImplementedException, in line with the existing method stubs. The public damageTextPool field stays as it is.

The same split is being applied to ActiveCampaignData, Hero, Formation, MonsterTarget and AttackDef, so Area should follow it. Any code that currently assigns these properties from outside will stop compiling, and that still needs a search across the project. There is no runtime behavior to test yet. The main check is that everything builds and that no external caller writes to these properties.